The background read that adds an item to the data access document builds its NodeId from a reference description it casts twice, making a long line hard to read. As part of a broader cleanup pass, the code should read plainly and behave exactly as before.

Inside the DoWork handler, the code reads the node through this.ProjectStructure.SelectedSession.Session.ReadNode. It builds the NodeId from itemToAdd.ReferenceDescription's NodeId.Identifier and NodeId.NamespaceIndex, and it casts that property to ReferenceDescription both times. Those casts look redundant because the property is probably already declared as ReferenceDescription, so I can drop both and read the members directly. Before I do, I still need to check the property's declared type. If it were object, the code would no longer compile. If it were a base type that hides NodeId with a different member, removing the cast would quietly change which member binds.

If the types match, a same-type cast does nothing at runtime. A null ReferenceDescription still fails on the dereference inside the worker, as it does now. The cast to ObjectNodeEx that follows and its comment stay as they are. This belongs with the other cleanups: the misspelled fields and method, the duplicated list initialisation, and the misleading names. A test should confirm that adding an item still reads the node with the same identifier and namespace index.